The beam, stem and accidental layout code in the MusicXML utilities is hard to read and maintain. It relies on bare numbers whose meaning is unclear: note-type indices like 8 and 9, a 0.6 scale factor for grace notes repeated in several places, and an oddly precise arpeggio offset. It also has redundant casts and a loop counter with an unexplained name. I want this section tidied so that each value says what it means and the code reads cleanly. Layout output must not change, because these numbers decide where stems, beams and arpeggios are drawn.

This part of the file computes accidental offsets, groups notes into beams, sets stem lengths through `yAddStick` and `xAddStick`, counts flags in `corcheas`, and places arpeggios. Scattered through it are bare literals. The integer 8 appears as a note-type index in the beam-breaking test (`indexTemp >= 8`), in `corcheaNumer = 8 - indexType`, in `indexType < 8`, in `getBeamsNote` and as the default in `getIndexTypeNote`. The index 9 is the upper bound in `indexType <= 9`. Grace-note scaling is written as 0.6 in four places. None of this explains itself, and changing the grace size would mean finding every copy.

All of these are positions in `MusicXMLConstants.musicXMLTypes`. The code treats anything shorter than index 8 as beamable with flags and index 9 as the upper limit for stems, so 8 is the quarter and 9 the half. I plan to use `MusicXMLConstants.indexQuarter` and `MusicXMLConstants.indexHalf` for them, and `Constants.FACTOR_GRACE` for the 0.6. Before relying on these names I need to confirm they exist and hold exactly 8, 9 and 0.6. If any differs, beam counts or stem lengths shift silently. Pointing at the shared tables is better than adding file-local constants, since the index meaning belongs with the type list.

Some casts are noise. `getAccidentalWidth` is cast to float when it probably already returns float. `xAddStick` is cast to `double?` when it is probably already that type. `Math.Max((float)4f, ut)` casts a literal that is already float. I will drop these, but first I need to check each return and field type, so that dropping a cast does not change which overload is chosen or add a conversion. The loop counter `i3` in the accidental pass becomes `i`. I need to make sure no outer `i` is in scope there, or the compiler will reject the shadowing.

The arpeggio offset 8.333333015441895 is just the float 8.333333 widened to double, so I will write it as `8.333333f`. One subtlety remains. If `getXStartNoteBeforeAccidental` returns float, the subtraction now happens in float rather than double before the cast to decimal. That can change the low digits of `arpeggiate.defaultx`. I need to check the return type. If it is double, the float literal is promoted and the result is identical.

The edge cases are the boundaries. A note with no `type` must still default to the quarter index, giving zero beams from `getBeamsNote` through `Math.Max(0, ...)`. A half note must still pass `indexType <= indexHalf`, and anything beyond it must still be skipped. `indexType` of -1 from `IndexOf` must still fail the `>= 0` test. Beam grouping must still stop at quarters, rests, staff changes, voice changes and grace/non-grace transitions. The `stopIndex = i` in that loop refers to its own enclosing counter, and I should confirm the rename does not touch it.

No other code needs to change if the constants already exist. A test should render a score containing eighths, sixteenths, quarters, halves, typeless notes, grace notes with beams and hooks, and an arpeggiated chord with accidentals. It should then check that `yAddStick`, `xAddStick`, `corcheas`, beam counts and arpeggio `defaultx` and `stick` match the current output exactly, allowing at most float-level noise on the arpeggio x.